The on-screen pedal and steering scripts refer to the left/right control direction in two incompatible ways: some use a type nested in PlayerControlConfig, others a standalone type spelled Left. The project should build with one consistent direction type, and layouts must still mirror correctly.

In this pedal-drag script, texRect is sized from height and dpi, doubled on big screens. When playerControlDirection is RIGHT, the rect is measured from the right edge (Screen.width minus pointx*dpi minus half the width); otherwise it is measured from the left. The comparison goes through PlayerControlConfig.PlayerControlDirection.RIGHT. Sibling scripts like HandDrag, MyCarBrake and SteerButtonInput instead compare against a top-level PlayerControlDirection.Left. Two names for one concept do not line up, so the scripts cannot all compile against the same definition.

I'll settle on one top-level enum whose members are upper-case LEFT and RIGHT, matching the existing casing and PlayerControlMode.TILT, and point every call site at it. The alternative is to keep the nested type and rewrite the other scripts to use it. Members stay in order LEFT then RIGHT, so stored values keep mapping to 0 and 1. The nested declaration in PlayerControlConfig and anything that saves or loads the setting still need a look. A test should confirm the build succeeds and that RIGHT still places the rect from the right edge at both normal and big-screen sizes.